Reverse playback is broken: it begins on the first frame and ends almost at once instead of running from the last frame back to the first. Separately, an end-of-animation callback that starts another animation has its Play undone by the stop that follows it, so animations cannot be chained.

In `SpriteData`, Play always sets `m_frame_index` to 0. The reverse branch of the pump decrements the index, so the first step takes it below zero and ends the sequence. Reverse never shows the earlier frames. Both branches also run `m_animation_callback` before handling the non-looping end. In reverse, `Stop()` runs after the callback. In forward, the code calls `Stop()` or, for `ForwardFreezeLast`, clears `m_animation_playing`. Either way, a Play made inside the callback gets reset.

I will start at `FrameCount - 1` when the modifier is `Reverse`. In the non-looping paths I will run the callback after the stop or freeze, so the callback sees a stopped sprite and any Play it makes stays in effect. Looping keeps the callback on every wrap, just before the index resets. A Play inside a looping callback would probably still be overwritten by that reset; that needs a look. The test should play a non-looping Reverse animation with a callback that calls Play. It should check that the last frame shows first and the frames step down. After the end, the callback count should rise, `IsAnimating` should be true, and the replayed animation's first frame should be visible.